The test host's emulation of audio and tweening is too forgiving, so the sample scenes pass even where they would behave differently in the real engine. An audio source keeps reporting that it is playing indefinitely, so pooled voices never finish or get reused and the pool keeps growing. Calling complete on an endless tween snaps it to the end. The chain and flow tween samples start moving immediately instead of waiting for their play button. I want the host to behave like the engine, with clips that end and endless tweens that stay endless, so the tests catch real regressions.

The sample tests show the problem. In the tween scene, the cube runs an endless tween. After the "complete" button it is expected to sit at 9 4 0 and turn green, as if the tween had a last frame. An endless tween has no end, so completing it should leave it running. What the test should pin down is that, after "complete" and another half second, the cube is still moving along its route and has reached 4.5 2 0 instead of snapping to the end.

The chain and flow samples are built together, and the test expects the first chained cube to be above y 7 after half a second without anything being clicked. In the engine, these samples wait for their play button. Now that the host honours that, the test has to check that the chained cube is still at the origin after half a second, then click "play". Both GUIs probably label their button "play", and one click in a shared scene would be ambiguous. So I am moving the flow sample into its own build after a reset. It gets the same check that its first cube stays at 0 -5 0 until play is clicked. The flow's completion window keeps its shape: no "flow complete" after four seconds of play, then the log entry three seconds later.

Starting the chain half a second later shifts the timings. The path walker does not depend on the chain's play button, so its half-way point at 14.5 2 0 still has to land two seconds after build. That means 0.5 before play, 0.5 after it, then 1 more, where before it was 0.5 plus 1.5. The chain's own finish moves half a second later, so the wait before "chain complete" grows from 2.2 to 2.7 seconds. The check that the second cube settles back at 3 0 0 stays as it is.

For audio, the host now has to give a source a clip with a length and stop `isPlaying` when that clip ends. That means the test prefabs need real clips. The pooled "voice" prefab loads the `voice` clip from Resources, and the hero loads `taunt`. Without clips, the sources would have nothing to play, and the assertions about playback would mean little. Those clip assets, and the host code that reads their length, still need a look in the other files.

With clips that end, the audio pool changes behaviour. Three voices of a 1 s clip spaced 2 s apart never overlap. Each ends and is despawned before the next spawn, so the pool should hold exactly one child, named voice001, inactive by the end of the run. The test should assert that single instance, its name and its inactive state, and still check that its pitch is randomised within 0.7 to 1.4. The old assertion of three sources only held because nothing ever stopped playing. The "Delegate ran for pool Audio" log check stays.

In the platformer scene, the hero's taunt is still playing right after it is triggered. Once the following two seconds pass, it should have stopped, so I am adding that assertion next to the enemy spawn checks. Together with the voice pool, this covers both sides of the clip lifetime: a source plays while its clip runs and reports stopped afterwards. The particle pool checks are independent of these changes and remain untouched.